The countdown text from convertTimeToHumanReading rounds the seconds but truncates the minutes. So 59.6 seconds shows "00:60" instead of "00:59", and the readout can show a second that hasn't been reached yet. Seconds should be truncated the same way minutes are.

Right now convertTimeToHumanReading floors timeLeft / 60 for the minutes. The seconds part is timeLeft % 60 passed straight to ToString("00"), and that format rounds. Any remainder of 59.5 or more prints as "60", which gives readings like "00:60" while the minute field stays at the lower value. Even below that, the seconds get rounded while the minutes are cut down, so the two fields disagree. The comment above the method even says rounding is intended. That comment is what needs correcting.

The fix is to put Mathf.Floor on the seconds, just like the minutes. I could round both fields, or add a check that carries a "60" into the minutes. Both would mean more code, and flooring is the natural choice for a countdown anyway. I'll update the comment to say both fields are truncated. I'll keep the existing test assertion that 125 seconds gives "02:05" and add one that 59.6 seconds gives "00:59".